The report classes keep their company-details string and their working DataSet in fields with unreadable hex-like names. This makes the constructors and the data-loading code hard to follow and hard to maintain. Those fields should have descriptive names that say what they hold, and report behaviour should not change.

In this constructor the company-details string is stored in ce82c42a52694b8e1c80c0dad207deea7. The DataSet is created empty and then straight away replaced by a copy of _dataSet, and that copy goes into c8efb8def4ac448c32d69dc396fcf246d. Nothing about those names says what the fields hold. The company-details field appears in the sibling report constructors, in the data-source code that reads tables like DistributorDetailParent and OfficeAddress, and in the cleanup that nulls it after printing. The DataSet field also appears in the sibling constructors and the data-source code, but the cleanup nulls a differently named field, cef920ba91f7d0ea21da332e8d3eaa24a. I'm naming them companyDetails and reportDataSet, because that matches how each one is used.

This is a rename only, so I keep the redundant new DataSet() followed by Copy() exactly as it is, to avoid any change in behaviour. Each declaration has to be renamed together with every reference, in every report class that shares these fields. Some of those classes are probably partial, with designer files, so the declarations need a look there too. The compiler will flag any use I miss. Output from a sample report should stay identical before and after.